The ready-room tests expect the game to reach FightScene and then stop, because that scene is reported as "not built". FightScene is about to be built and playable. These tests should keep checking that the countdown leads into the fight without depending on the scene being unbuilt.

Two tests in ReadyRoomTests end with Assert.EndsWith("scene: FightScene (not built)"). One clicks GoFightBtn and waits through the countdown. The other lets the room's countdown run out. Once FightScene has a builder, the scene line should probably drop the "(not built)" suffix. The built scene will also keep producing output after the load: HUD, countdown and fight activity. So both the exact suffix and the end-of-output position stop holding.

I'm loosening both checks to Assert.Contains("scene: FightScene"). What these tests are about is the ready room handing off to the fight, and that check still pins it. The existing negative check, DoesNotContain("scene: FightScene") before the countdown finishes, still guards against loading too early. I'm not asserting anything about the fight's own contents here. That belongs in a separate fight test file, which can check the HUD and its countdown directly.